Generating a worksheet name from a short desired name (fewer than six or seven characters) crashes while the code checks for unwanted suffixes like " costs", " inputs" or " detail". Short names should be accepted and processed normally, with suffix handling applied only when the name actually ends that way.

Right now the code takes the last 6 or 7 characters of DesiredWorksheetName with Substring(OrigNameLength - 6, 6) or Substring(OrigNameLength - 7, 7) and compares them, lowercased, with " costs", " inputs" and " detail" to pick a Postfix. If the name is shorter than the suffix, the start index goes negative and Substring throws. So a name like "Sheet" fails before the suffix question even matters, even though it can't possibly end with those suffixes.

I'll put a length check in front of each comparison, OrigNameLength >= 6 for " costs" and >= 7 for the other two, so short-circuit evaluation skips the Substring call. I considered EndsWith with a case-insensitive comparison, but the guard keeps the existing comparison logic as it is. A name of exactly 6 or 7 characters is still checked, so " costs" by itself still matches. Tests should cover empty, 1–5 and 6 character names not throwing, and longer names keeping their current Postfix results. I also need to look at whether later code that uses PostfixLength has similar index arithmetic.